When creating a new course and classroom, a forbidden (403) reply from the server never shows its specific error message; the user gets the generic failure instead. Also, the course and classroom names are read from the text boxes on a background thread, which touches the controls off the UI thread. The 403 message should appear as intended, and the names should be read safely.

In AddCourseAndClassroom the worker thread builds the post object straight from courseNameTb.Text and classNameTb.Text. That reads WinForms controls from a non-UI thread, which can throw a cross-thread exception or behave unpredictably. I will read both values into locals before starting the thread and have the lambda capture those strings. This means the names are fixed at the moment the user triggers the action, which is what we want anyway.

In the Invoke callback, the first condition sets err when postRet is null or not OK. A 403 reply is probably not OK, so it falls into that branch, and the Forbidden branch after it never runs. I'll check for Forbidden first and move the generic null-or-not-OK test after it. The Forbidden check already guards against null, so ordering it first is fine, and its branch still shows the 403 message, re-enables OptionPanel and returns. A null result or any other non-OK status still sets err. I'd rather reorder than fold the status test into the first condition, because that keeps each case in its own branch. A test should check that a 403 response shows the specific message and re-enables the panel, and that null or other failures still take the generic error path.